The game cannot yet show its text in the player's language. It has no notion of a current locale, it does not detect the device's locale, and it loads no string tables. The preferences code that picks the initial locale from the system locale probably does not even build. Players should see text in their device's language when it is supported, and in a sensible default otherwise.

The preferences code imports `TextLocalization` with a plain `using`, as if it were a namespace. It then reads the system locale as `TextLocalization.TextLocalization.SystemLocale`. But `TextLocalization` is a static class in the global namespace, holding the `Locale` enum. I am giving it a real `SystemLocale`, which matches the device culture exactly, then by language, then falls back to `en`. So the import has to be `using static TextLocalization`. That still brings the nested `Locale` into scope, so `Locale.ru`, `IsLocaleSupported` and `GetDefaultLocale` need no change. The alternative is to qualify `Locale` everywhere, which means more churn for nothing.

`GetInitialLocale` keeps its shape. The SELROVIA build forces `ru`; otherwise it uses the system locale if supported, else the default. Another file carries the same namespace-style import and needs the same fix, and other uses still need a look. Tests should pin down the loaded table per locale, missing keys showing themselves, switching locale, and formatted arguments.